The equipment search page does not build: in its two mode switches, the "CT" (questionnaire) branch opens the questionnaire page and then runs straight into the "OT" branch. The sibling search pages have the same fault. Choosing equipment in questionnaire mode should open only the questionnaire screen.

In both switch statements on this page, the "CT" case sets `VarGlobal.pro_cuestionario.cod_equipo` and `nom_equipo` from `equipo_sel` (in the first switch only) and pushes `pg_pro_cuestionario_mnt`. It then has no terminating statement before `case "OT":`. C# rejects fall-through from a non-empty case, so the project fails to compile. Even in a language that allowed it, the "CT" flow would go on to fill `VarGlobal.pro_orden` and push `pg_pro_orden_mnt` as well, and that is never what questionnaire mode wants. The stacked `case "OT": case "OTD":` labels are empty, so they are legal and stay as they are.

The fix is a plain `break` after each "CT" push. That matches how the other cases are closed. I considered `goto case` or reordering the cases, but both would keep or imply the unwanted chaining. The same missing `break` appears in the labor, lugar and one other search page, so I fix those at the same point. I'll also check any other switch on `VarGlobal` modes for the same pattern.

A test should confirm two things in "CT" mode. First, the build succeeds. Second, selecting or cancelling pushes only the questionnaire page and leaves `pro_orden` untouched.